The form DTOs that GWflsfsk loads do not match what it actually returns. GFormularPolozkaDto is an empty class, so a form item carries none of its gindfor columns or code-value texts. The mapped items are typed as a single string instead of a list of records. Clients need properly typed, complete form items and mapped items to show the form detail.

Today GFormularPolozkaDto is an empty IGDto, so a form item has no fields at all. In both GFormularSkDto and GFormularSkReadDto, mapovanePolozkyFormulare is a single GString, even though it is really a set of ssldfor rows. The form items should carry everything in gindfor, plus the texts of their code values. Deriving from GGindforDto reuses the generated column list instead of copying it, and I only add druh_pole_txt, priz_pole_txt and dat_typ_txt. Mapped items get their own class that derives from GSsldforDto, with ixs_vla_txt and kod for the property's name and code.

Turning the string into an array changes the wire shape. I still need to check every place that fills or reads mapovanePolozkyFormulare, probably in GWflsfsk and its clients, and update them. A test should round-trip a form with several mapped items and confirm that each item keeps its base columns and the added text fields. It should also check that an empty mapping comes through as an empty array.